The main form, frmMain, should run on the DevExpress ribbon form instead of the Krypton form. Its partial declarations must agree on that base, or the project will not compile. Krypton-era members such as the application object `_App` and the old ribbon helper are being taken off the form. Code in this part of the class that still relies on them has to go, so the form builds cleanly on the new base. Whether module selection is still allowed or refused after this needs a separate check.

This part of frmMain declares `Inherits ComponentFactory.Krypton.Toolkit.KryptonForm`. Another partial of the same class is moving to `DevExpress.XtraBars.Ribbon.RibbonForm`. In VB every partial that names a base must name the same one, so this declaration has to change with it. The private method region also holds `AllowSelectModul`, which does two things.

First, it checks `_App.User.UserGroup`. A user in `eUserGroup.Anwender` may only target `frmStartup` or `none`. Any other module gets the error box "Sie besitzen keine Berechtigung dieses Modul zu öffnen." and the method returns False.

Second, for every group, it reads the `Optionen.AdminSettings.ExcludeModul_*` flags and silently refuses Explorer, RaeumlicheEinheiten, BilderUndDokumente, Korrekturliste, BatBase, Karte, Kartenexport, Etikettendruck, Erweiterungen, Fischkataster, MonitoringWolf, FFHMonitoring and Referenzdatenpflege when their flag is set.

The other partial no longer declares `_App`, so the user-group branch cannot compile as written. That is why I take the whole function out of this file rather than patch it. The option flags and the module enum with its aliases still exist. `Referenzdatenpflege` and `ReferenzPflege` both alias `Referenzlistenpflege`, and `frmStartup` aliases `Browser`. Rebuilding just the admin-exclusion half here is therefore possible. But keeping half of a permission check, with the user-group part quietly dropped, would be misleading. Where selection rules live on the new form is a separate decision.

`CanSelectModul` stays, and it needs a look. It, or its callers, may still invoke `AllowSelectModul` or touch `_App`. Anything in the project that calls `AllowSelectModul` must be found and either changed or removed, or the build fails. Without this method, nothing in this file enforces the Anwender restriction or the admin exclusions any more. That gap should be tracked so those rules are put back deliberately, not lost by accident.

Because enum members share values, any later port of these rules should switch on the canonical names, such as `Raeumliche_Einheiten` and `FFH_Monitoring`. Two Case arms for the same value would otherwise collide. The same care applies to anything else in this partial that names Krypton types. The `KryptonPanel` dictionary in the other part still does, so mixing Krypton controls onto a RibbonForm is something to confirm.

A test should pin down that frmMain builds and constructs with `RibbonForm` as its base. Once selection rules are reintroduced, tests should confirm that an Anwender user is refused any module other than the start page, with the message. They should also confirm that each `ExcludeModul_*` flag refuses its module for every group.